Two emit results from the DS2 V2 exporter cannot be compared as a whole at the moment. Equality for Ds2V2EmitResult needs to cover the fields that come after its three name fields, both under F#'s default generic equality and under a caller-supplied IEqualityComparer. The helpers that equality delegates to need to exist and agree with each other, so results can be checked in tests and in hash-based collections.

Ds2V2EmitResult's Equals, in both its plain and comparer-taking forms, is meant to handle the three name fields itself and then hand the remaining fields to shared helpers. Those helpers are not present in this module, so equality over the rest of the record is probably incomplete. The remaining fields are the deviceCount, flowCount, coilCount, callCount and arrowCount integers, the diagnostics, errors and unresolvedNames lists, the optional parsed SDF document, and the name map dictionary. I will write two helpers: one that takes the comparer, and a plain one that checks deviceCount and flowCount and then calls the comparer form with LanguagePrimitives.GenericEqualityERComparer. The comparer form must not re-check deviceCount and flowCount, because the comparer-taking Equals already compares those two under comp before calling it. The unit argument stays in the signatures to match the callers.

I compare the integers with ==. The lists go through their structural Equals(obj, comp), and the option and the Dictionary go through GenericEqualityWithComparerIntrinsic, so None, Some and a null map behave the same way F# generic equality does. The Dictionary compares by reference under that path, which is probably what the existing record semantics already did, but it still needs a look. I should also check that the matching hash code mixes the same fields, so equal results hash alike. Tests should cover three cases: results that differ only in coilCount or in diagnostics compare unequal; structurally equal lists compare equal; and the plain and comparer paths agree.